The test level has coins, a bandage item and pickups, but there is nowhere to spend coins, so nothing in the level exercises buying an item. I want a shop counter placed near the player's start that displays a bandage for sale. Looking at it and pressing the interact key should take ten coins and give one bandage, and the display should then show as sold out. This matters because the shop, trade-value and transaction paths are otherwise untested in a real level with a real player.

Today the level builder places a shelf with a box collider and instantiates a crate from the asset library, and that is where the level ends. The bandage is registered as a plain consumable. It has no trade value and no pickup entry, so a shop has neither a price to charge nor anything to hand out. The entity library needs to change first. The bandage builder should take the coin config and set a tradeValue of buying for 10 coins and selling for 5. It should also build a pickup_bandage pickup, which goes into the library next to the item. The bandage should also be exposed as a public ShopStock field so the level builder can stock it.

For the counter I'll follow the shelf's pattern: a Default-layer object with a box collider to stand on. The sale display goes above it. It is a ShopItemDisplay with a child model on the Interactive layer that carries a BoxCollider, an InteractiveBehaviour and an EntityModel. It also has an ItemPickupSpawner child with spawnOnStart set to false. The InteractiveBehaviour serves as the selection box. I considered placing a generic pickup the way the crate is placed, but a pickup would just be taken for free. Only the ShopManager path charges coins and marks the display sold out, so I'll build the real shop components instead.

Order of setup matters. The display and shop objects are created inactive and only activated after every serialized field is set, so their Awake/OnEnable runs against complete configuration rather than null references. The shop config needs a merchant and one inventory asset with a single ShopItemEntry. That entry needs defaults applied, Stand as its display type to match the display, and a stack quantity of 1 so one purchase sells out the stock. The shop also gets a transaction sound. That is a child with an AudioSource and a SoundSource passed through the existing Widgets helper. Whether ShopManager tolerates a missing sound source still needs a look, so I'll supply one to be sure.

A test should start from the player's facing-back pose and give 30 coins. It then turns toward the counter and asserts the interactor has a selection. It presses F and expects 20 coins, one bandage, and the display's IsSoldOut set to true. The turn angle depends on where the counter sits, so if the counter ever moves the test needs updating with it.